In the pane code, the `SwapVisibility` method names its element parameter `e`. That name tells a reader nothing, and it sits close to the lambda variable `E` in the same method. The parameter should get a descriptive name so the toggle logic is easier to read and maintain. Behaviour must stay exactly the same.

`SwapVisibility` takes an `Element` and toggles it. If the element is not visible and the pane is not visible, it first makes the pane visible. It then gets the element's index from `Elements`. If the element is visible, it records it as hidden in `_State`, collapses the element, and collapses the pane when no element is left visible. Otherwise it makes the element visible and records that. The parameter is named `e`, and the `Any` check uses a lambda named `E`. Two names that differ only in case are easy to confuse. `e` also reads like an event-args name.

I am renaming the parameter to `element` and updating every use inside the method. That covers the two visibility checks, the `IndexOf` call and both assignments. I am leaving the lambda `E` alone so the change stays small. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument calls. No logic changes. An existing toggle test, if one exists, should still pass: show opens the pane, and hiding the last visible element collapses it.